Across our Lua binding wrappers, the local that holds the Lua type of a callback argument carries a number in its name, and that number often does not match the stack position being read. One ResMgrWrap overload stores the type of position 4 in a variable ending in 5, and UIManagerWrap stores position 4 in one ending in 3. Anyone reviewing or copying these blocks is pushed to think the wrong argument is being checked. I want these locals to have one consistent name that implies no stack position, with no change in behaviour.

Every callback-taking wrapper method follows the same pattern. It calls LuaDLL.lua_type on the callback's stack index and stores the result in a local named funcType plus a digit. If that type is not LUA_TFUNCTION, it casts the result of LuaScriptMgr.GetNetObject at the same index to the delegate type, such as LuaLevelCallback, LuaGoLoaderCallback or UIBasePage.DialogCallback. Otherwise it wraps the Lua function, which the SeaBattleManagerWrap else branch does through GetLuaFunction. The comments call out that nil also takes the GetNetObject path. The logic is sound. The naming is the problem.

The digit in the name is unreliable. Sometimes it equals the index (funcType5 reading 5, funcType3 reading 3). Often it does not. In ResMgrWrap there is an overload that reads index 4 into funcType5 and another that reads 5 into funcType6. In UIManagerWrap funcType2 reads 3 and funcType3 reads 4. In the System_IO_StreamWrap methods funcType4 reads 5, and in TaskMgrWrap funcType2 reads 3. What the digit was meant to count is unclear. Whatever it was, a reader sees it beside an index and assumes they should agree, and the only reason the code is correct is that the digit never reaches the stack call.

I could renumber each local to match its index. That keeps the index written twice per block, so the two copies can drift apart again the next time a parameter is inserted or a block is copied to a new overload. A plain funcType makes no claim about position, so the only index left is the one passed to lua_type, GetNetObject and GetLuaFunction. Each block uses the variable exactly once, right after declaring it, so the number adds nothing.

The rename has one compile-time risk. C# rejects a local that reuses the name of another local in an enclosing scope. In the methods with a single callback block, each method gets one funcType and that is fine. The ResMgrWrap blocks around the overload dispatch are indented one level deeper, so they sit inside separate branches. Sibling blocks may reuse the name, but I need to confirm that no outer scope in those methods already declares funcType and that no method reads two callback arguments in one scope. If one did, it would need distinct names. I also have to leave every stack index and every cast untouched, since the point is that behaviour stays identical.

The same pattern appears in UIManagerWrap, System_IO_StreamWrap, SeaBattleManagerWrap, TableBaseWrap, RewardProcessWrap and TaskMgrWrap, and those get the same treatment so the naming is uniform. Other wrapper classes probably contain the same pattern and still need a look, so the convention does not split. The comments in these blocks talk about argument positions rather than variable names, so they can stay as they are.

Because nothing observable changes, the main check is that everything compiles. Beyond that, a test should pin the dispatch for a representative overload such as one of the ResMgrWrap level loaders. A Lua function at the callback position must end up wrapped and invoked. A nil must go through GetNetObject and come out as a null delegate. An existing C# delegate must pass through unchanged. Each case must read the position the method actually uses, for example 4 in the three-argument scene overloads and 5 in the others.